Several model classes expose lazily loaded navigation properties, such as the payment request, beneficiary bank account, ICE payment and employee net pay on the Braberex request transaction. When the foreign key is set but the referenced row no longer exists or cannot be found, reading the property throws an index exception. This breaks pages, serialization and reports over the whole record. A missing related record should simply read as null, the same as an unset key. Apply this consistently across all the generated-style model properties that follow this pattern.

Each of these getters follows the same shape. It first checks the foreign key, using `>= 1` for required integer keys like `WsBraberexPmtRequestFK` and `BeneficiaryFK` and `HasValue` for nullable ones like `IcePaymentFK` and `EmployeeNetPayFK`, and returns null if the key is unset. Otherwise it returns the cached backing field or, through `??`, loads it by running a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` method and taking element `[0]` of the result. The guard only covers an unset key. It does nothing for a key that points at a row that has since been deleted or never existed, and in that case the result is empty and the indexer throws.

That is the whole cause. The lookup assumes referential integrity that the data does not always have. Because these are properties, the exception shows up in places far from the lookup itself: model binding, JSON serialization of the parent entity, or a view touching the navigation property. A single dangling key can take down an entire listing.

The smallest fix that keeps the existing structure is to replace `[0]` with `.FirstOrDefault()`. For an empty result it yields null, and for a non-empty one it yields the same first element as before. That needs `using System.Linq;` at the top of each file. Where a file puts its usings inside the namespace, the directive goes in there alongside the others. I could instead capture the result, check its count and index conditionally, or wrap the call in a try/catch. Both would turn every one-line getter into a block and would differ in style between files that currently share a pattern. `FirstOrDefault` works whether the `_X` methods return a list or an array, so I don't need to know their exact return type beyond it being enumerable. I'll apply the same substitution in every model file that uses this `[0]` idiom, including the Synenex, Elvedor, GlobalPay and IceCheck-related models, not just this one.

There are a few edge cases. When the row is missing, the backing field stays null, so the `??` or `== null` check will re-run the query on every access instead of caching a miss. That is an extra round trip per read, not a correctness problem, and it also means a row that appears later will be picked up. The key guards themselves stay as they are. Callers that previously could assume a non-null result once the key was set may now receive null, so any code that dereferences these properties directly, such as `x.CustomerBankAccountBeneficiaryFK.Something`, probably deserves a look for null handling. It will fail with a null reference instead of an index error if it doesn't handle it.

A test should construct an entity whose key is set to an `EntryID` that does not exist and assert that the property returns null without throwing. A second case should use a valid key and check that the related entity is returned and that a second read gives the same cached instance. A third should confirm that an unset key, either below 1 or without a value, still returns null.